The Measure implementation in the cube model uses bare numbers for notification event types and feature IDs: 1 and 2 for set and unset, and 5 through 12 for its features. This happens in the notification calls and in the eInverseRemove, eGet, eSet, eUnset and eIsSet switches. Nothing ties these numbers to the package's feature definitions. If feature IDs shift, the code silently dispatches or notifies on the wrong feature. Readers also cannot tell which feature a case handles. I want every such number to refer to the named EMF event kind and package feature, with runtime behaviour unchanged.

MeasureImpl builds its ENotificationImpl objects with literal arguments. The event type is 1 in setters and basic setters, and 2 in unsetAggregationType and unsetMeasureType. The feature ID is one of 5 through 12. The reflective methods switch on the same literals. Case 5 is unitCurrencyAttribute, 6 is fixedCurrency, 7 is fixedUnit, 8 is currencyConversion, 9 is unitConversion, 10 is exceptionAggregation, 11 is aggregationType and 12 is measureType. Anything else goes to base. The code works today, but only because these numbers happen to match the feature order in the package. When someone reads "case 10" or "new ENotificationImpl(this, 1, 9, ...)", nothing tells them which feature or event is meant.

The risk is drift. If a feature is added to the Measure class or one of its supertypes, every offset moves. These literals would then quietly point at the wrong feature. The compiler would not complain, and listeners would get notifications tagged with the wrong feature ID. I want the numbers to come from one place, the package interface. The sibling implementations are being converted the same way, so the model classes will read consistently.

I'll use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event kinds, and CubePackage.MEASURE__* for the feature IDs. The fully qualified Notification name avoids a new using directive and any clash with other Notification types. I considered other options. Looking the feature up through eClass() at runtime gives the right ID, but it can't be used as a case label. Private constants inside MeasureImpl would only copy the numbers into a second place. C# case labels must be compile-time constants, so I need to confirm that the CubePackage members are declared const, and that MEASURE__UNIT_CURRENCY_ATTRIBUTE through MEASURE__MEASURE_TYPE hold exactly 5 through 12. If any value differs, this is no longer a pure renaming. Behaviour would change, and I would need to find out which side is wrong. SET and UNSET should be 1 and 2, which is how EMF defines them.

Edge cases are mostly about keeping things as they are. IDs below 5 belong to inherited features and must still fall through to base. The extra boolean on the aggregationType and measureType notifications stays as it is. The setters pass the negated old set flag and the unset methods pass the old flag. Only the event and feature arguments change. In the basic setters, the notification chain handling is untouched. The else-branch notifications in setUnitCurrencyAttribute, setCurrencyConversion and setUnitConversion must use the same feature constant as the matching basic setter. In each of those, the old and new value arguments are both the new object, and I leave that alone.

Other files get the same treatment alongside this one. These include MeasureDimensionalityImpl, the datafoundation attribute class and the calculation view attribute, plus RESOLVE for proxy resolution where it occurs. Each of them needs its package constants checked against the literals being replaced. I still need to look for any remaining literal feature IDs in eBaseStructuralFeatureID or eDerivedStructuralFeatureID overrides, if this class has them.

A test should pin down that behaviour is identical. It should set each feature on a MeasureImpl with an adapter attached. Then it should assert the event type and feature ID of each received notification against the package constants. Unsetting aggregationType and measureType should give UNSET with the right wasSet flag. The test should also round-trip eGet, eSet, eUnset and eIsSet for each feature ID. That confirms every case label still reaches its intended accessor, and that an inherited ID still reaches base.